When the RTFormulas sheet in an Excel file does not start in column A, for example when its data begins in column B, the loader drops the last column or columns, so a formula's unit goes missing. Excel import should read every column of the sheet wherever it starts. Users who import such files otherwise lose data without any error.

The reading loop in the loader walks rows from firstRow to firstRow + rowCount, but it walks columns from firstCol only up to colCount. colCount is a count, not an end index. When the sheet starts in column A, firstCol is 0, so this works. When the sheet starts at column B, firstCol is 1 and the loop stops one column early, which drops the Unit column. The fix is to use the same bound as the row loop, firstCol + colCount. I am not changing how colCount is computed, because the row loop already treats the count as an offset and the column loop should match it.

The test builds a sheet with libxl and writes every cell at col + 1. The sheet has a header row, a Mainframe ID row and one formula row. It loads the file through LoadRTFormulasFromExcelFile and asserts two things: that the call returns true, and that F1's Units is "V". The unit is the last column, so it is the value that would be missing.